In the mystery shop, a bundle's details only appear in a separate panel that starts hidden, pops up when an item is tapped and has to be closed again. The shop should instead always show the details of the last bundle clicked as part of the form, with no panel to open or dismiss. This makes browsing bundles one tap per bundle instead of a show-and-close cycle.

Right now UIMysteryShopForm holds a serialized _detailPanel GameObject. OnFormShow hides it, ShowItemDetail turns it on before filling _detailName, _detailDescribe and _detailCover from the item's MysteryStoreData, and the "CloseDetail" click case hides it again. The details should just be part of the form, so the panel object and all three SetActive calls go away. ShowItemDetail keeps filling the same fields from the clicked item, and the class summary should describe the form as showing the clicked bundle's details rather than a detail panel. I am not moving the details into a new component or adding a separate visibility flag. The text and cover fields already do the job, and a flag would only recreate the toggle I am removing.

The view probably still has a CloseDetail button, so I keep that case in the click switch with no action. A tap there then does nothing, instead of falling through or hitting a missing panel. Before any item is clicked, the detail fields show whatever the view starts with. That needs a look in the prefab, and may call for a sensible default. A test should open the form through the UI manager and click an item, then check that the name, description and cover match that item's config row without any panel toggling. It should also click a second item and check the details switch to it, and check that clicking CloseDetail raises no error and leaves the details in place.